In the comparison window, turning on continuous measurement makes it hard to type an offset into the grid. When the next measurement falls due mid-edit, it runs and disturbs the value being typed. Measurements should wait while an offset cell is being edited.

Right now the 250 ms timer tick calls RefreshMedia and then starts RunQuality whenever continuous is checked and DateTime.UtcNow has passed nextMeasurement. Nothing takes into account whether the user is typing in the grid. Starting a measurement probably updates or rebuilds the grid's rows, and that would interfere with an open cell editor. The simplest fix is to add !grid.IsCurrentCellInEditMode to the tick's condition. Then the measurement just waits: nextMeasurement stays in the past, so it starts on the first tick after the edit commits or is cancelled. I prefer this to stopping the timer or pushing nextMeasurement forward, because there is no state to restore and RefreshMedia keeps running. The comment should explain why.

A test should turn continuous on and wait for a measurement to finish. It should then open an editor on an offset cell, type a value, and wait longer than the interval before the next measurement falls due. Finally it should assert the cell is still in edit mode with the typed text unchanged.